The loading screen draws its image at a hard-coded 512 by 512, while the centring is computed from myTextureWidth and myTextureHeight. If those two values ever change, the image drifts off centre. The drawn size should follow the stored dimensions. The duplicated kill-count condition should also be tidied.

In OnGUI, when testchargement is 1, the rectangle's position comes from myTextureWidth and myTextureHeight, but its width and height are the literal 512f. The two only agree while both fields hold 512. A comment elsewhere even warns that the field must match the drawn size. Rather than keep that rule by hand, I pass myTextureWidth and myTextureHeight as the size as well. Then offset and size come from one source, and the image stays centred for any value. The same pattern repeats in many loader and intro scripts, so I apply the fix in each of them. In one place the comment that warns about the mismatch can then go.

Separately, the objective check in Update tests nbdesoldattue > nbdesoldatatue - 1 twice, joined with ||. The second test repeats the first and adds nothing. I drop the repeat; the condition still passes once kills reach the target. A check should confirm that the loading texture still draws at 512 and centred with the current values, and that 8 of 8 kills still turns conditionapres green.